The public event on AudioController that announces a sound on/off change is misspelled as "OnSounsStateChanged". Anyone subscribing has to type the typo, and it reads like a bug. Rename it to the correct spelling, "OnSoundsStateChanged", so listeners subscribe under the proper name with no change in behaviour.

AudioController exposes a public event Action named OnSounsStateChanged, and its doc comment says "Do not erase", so other code probably depends on it. The setter compares GetOn(false) with the requested state. Only on a real change does it write PlayerData.Instance.SoundActive and raise the event, after a null check. The only fault is the misspelled name. I'll rename the declaration and both uses in the setter, and leave the null check and the change-only logic as they are.

Because the event is public, every subscriber that does += or -= on the old name will stop compiling. I still need to search the project for OnSounsStateChanged and update each one. Scene or prefab wiring may also refer to it by name, which the compiler won't catch, so that needs a check too. I'm not keeping the old name as an alias, because that would leave two events to keep in step. A test should confirm that a handler on OnSoundsStateChanged fires once when the sound state flips and not at all when the same state is set again.